The REST service's source files, above all in the SmartHomeParser area, carry a large number of using directives for namespaces that nothing in the file references anymore. There are many KnxDevices sub-namespaces (RGBW, TOPDownAwning, VUTRoomThermostat variants, WindowOpener variants, DaliDevice, DynamicFans and others) plus assorted Messages, Graph, Tagging and Rssdp imports. They add noise, trigger IDE and analyzer warnings, and hide which model namespaces a file really depends on. I want these unused imports cleaned out across the service. Behaviour must not change and the build must stay clean.

Right now this parser file opens with a long block of using directives. It imports the Building, Devices, KnxDevices and RGBLight namespaces, the ShlDefinitions models, and the top-level Models and SmartHomeLayer namespaces. Mixed in with those come roughly two dozen KnxDevices sub-namespaces: RGBW, RGBWLight and its nested RGBWLight, TOPDownAwning, TOPDownBlind, the three VUTRoomThermostat flavours, the three WindowOpener flavours, DaliDevice, StateMachineDevice.App, KnxActor, DynamicFans and DynamicFanWith6Steps, ColorTemperatureLight and its nested namespace, Switch and OnOffLight, DALIRGBW, Sensor, Generic.KnxGenericFunction, DimmingLight and its nested namespace, and LightActor. The body of the file apparently no longer uses any of these. They look like leftovers from when the parser handled device types directly, before that logic moved elsewhere or was generalized.

The cost is friction, not a runtime fault. The IDE greys them out, analyzers flag them, and anyone reading the file gets a false picture of its dependencies. Some of these imports also nest a namespace inside one with the same name, such as RGBWLight.RGBWLight and ColorTemperatureLight.ColorTemperatureLight. That risks ambiguous-name resolution if a type name turns up in more than one of them. Removing what is unused lowers that risk too.

I am doing this as a sweep across the service, not as a fix to one file. The same pattern shows up in other SmartHomeParser files, where Light, Shutter, Graph, Tagging, Dimming, HvacSystem, Weather, EValues and Utility can go. It also shows up in a controller that drops Messages, RoomSVC, Widget, Position and an ETSProject DAO import, in the camera service, and in the door, plugin and group-function services. One file drops Rssdp, UniversalLayer and Database.DAL.DTO. That probably means the REST service may not need some package references at all, but I still need to check that before I touch any project file. I am not adding global usings or aliases, because that would widen scope instead of narrowing it.

The main hazard is an import that looks unused but is not. Extension methods are the usual case, since an extension coming from one of these namespaces would vanish silently. The compiler would catch it, though, so a full build is the real check. Some imports might only be needed under conditional compilation or in files that other build configurations pull in, so I should build every configuration the solution defines. A second hazard is that removing an import can change overload or type resolution when two namespaces both define a type. The result must still compile to the same type, and I have to watch for that in the Light and Temperature related files.

The rest of the cleanup is mechanical. I keep the directives that remain in their existing order, so the change stays reviewable and does not churn into a reformat. I leave the camera service's in-namespace using style as it is.

No new tests are needed, because behaviour is meant to stay identical. The existing test suite has to pass unchanged, above all the parser tests that build device models from project definitions, since they exercise the code paths these imports once served. Beyond that, the guard that matters is a warning-clean build with the unused-using diagnostic on. That keeps the imports from piling up again.